The order sync routine in the web shop sync form has gathered leftovers that make it hard to read and maintain. It builds formatted date strings, an index counter and a parameter dictionary that nothing uses. Several values are declared with a throwaway default and then immediately overwritten. Two small lookup helpers store a result in a local only to return it. I want this noise gone so the import logic is easier to follow and review. Nothing about what gets fetched, filtered, inserted or shown to the user should change.

The sync routine starts by turning off `timer1`, working out the Tooman coefficient and converting `txtFromDate` and `txtToDate` to Gregorian dates. Along the way it declares `Indx` and formats `fromDates` and `toDates` as full-day timestamp strings. As far as I can find, none of these three are read anywhere after that. The actual fetch builds its own start-date string inline from `AHelper.ToMiladi(txtFromDate.Text)`, so the pre-formatted strings are dead. I'll drop all three and keep `fromDate`, `toDate` and the coefficient exactly as they are.

Inside the branch block, `id_orders` is set to an empty string and then straight away reassigned from `WebShopDAL.FilterIds`. `orders` is likewise created as a new `List<InvoiceModel>` and then replaced by the result of `invoiceFactory.GetInvoices`. The first values are never observed, so I'll declare each variable at the point it is assigned. For `orders` I'll use `var`. The one thing to confirm is that the later code only relies on what `GetInvoices` returns and not on the declared type being exactly `List<InvoiceModel>`. It goes on to filter against `id_orders` and to bind or iterate over the list, and if the method returns something narrower, that code would no longer compile. The compiler settles this. I keep the existing comments on the duplicate filter and on the start date, because they still describe what the code does.

In the per-invoice loop, a `parameters1` dictionary is filled with `id_order` and never passed to anything. It looks like a leftover from an older way of calling the shop's API. Since nothing reads it, removing it changes nothing.

In the shipping line, `descKala` is set to `""` and then to `drv.Address ?? ""`, and its only use is to set `det.Descript`. I'll assign `drv.Address ?? ""` straight to `Descript`. The null fallback stays, so an order without an address still gets an empty description rather than null. The condition around this block is untouched: shipping greater than zero and a chosen service item.

`GetGKalaID` and the customer lookup helper both store a DAL result in a local and then return it. I'll return the DAL call directly. The null `id_customer` guard that returns `Guid.Empty` stays in front, so that path is unchanged.

No other file needs to change, since every removed name is local to these methods. Because this is meant to be a pure cleanup, the check is that behaviour matches before and after. Two things should hold for a fixed date range and branch. The same orders come back, and the ones `FilterIds` reports are still shown as previously registered and skipped. The sale requests that get built should also be the same, including the shipping detail line and its address description, both with an address and without one. A customer lookup with a null id should still yield `Guid.Empty`. A clean build with no new warnings, and no "assigned but never used" warnings left for these names, confirms nothing else depended on them.